The app's navigation is missing the Graphics, Display, Performance and Video sections. They are still commented out of the extension list and the service registrations, marked "not yet in the build (issue 14/15)". Now that those sections exist, users should see and open them next to Home, Profiles, Notifications and Settings, with each one resolvable through dependency injection.

Today the extension list yields only HomeExtension, ProfilesExtension, NotificationsExtension and SettingsExtension. The Graphics, Display, Performance and Video entries are commented out, and so are their namespace imports. The cause is just that those sections were not in the build yet. Now that the Display section exists (DisplayExtension with its page) and the others are coming in alongside it, I uncomment the yields and the usings. I keep the existing order: Home, Profiles, Graphics, Display, Performance, Notifications, Settings, Video. The menu probably follows this order, so I don't reshuffle it.

Enabling the types here isn't enough. The service-provider registration file also has to register each extension, its page, its view model and its helpers, such as GraphicsState and the snapshotters. Otherwise resolving a yielded type fails at runtime. The BugReport settings page is being enabled in that same file. A test should check that every type the list yields resolves from the registered services. It should also check that the Video view model drives the simulated card.